AI-controlled automatic weapons decide whether to fire using rules that no longer match how the AI picks and engages targets. A hidden (suppressed) hull is always treated as visible, so a weapon's hidden-state setting never applies. Range is measured from the weapon's own transform, which may be local to its ship. Suppressed targets are not excluded. The fire range is built from configuration switches the targeting setup no longer drives. AI weapons should fire only when the AI has asked to fire at a live, damageable, visible target that is within the weapon's real reach from the ship.

Today each AI weapon reads `AiIntent.Mode == Attack` and `TargetEntity`, the `AimTargetPosition` flags, and a visibility value from `FollowOwnerRotation`. It then runs `InteractionPolicy.IsValidTargetRules` from the weapon's `LocalTransform` position and writes `FireInput.Value` as 1 or 0. The range comes from a large inline branch on `UseDirectSetBaseFireRateHz`. That branch either clamps `DirectSetFireRange` to speed times `HardLifetime` times 0.9, with a beam counted as `MaxRange / 0.016`, or takes `MaxRange` minus `TargetAcquireRangeBuffer`. The decision side and the fire side therefore work out "in range" differently. The AI's intent and runtime state have also moved on: intent now carries a `Fire` flag and the runtime state holds the `Target`.

The visibility logic is simply broken. `hasVisibility` already requires the owner to have both `AiShipTag` and `GameplaySuppressed`, and `hullVisible` re-checks those same two conditions. So whenever visibility applies, the hull counts as visible and `HiddenAllowed` is never used. It also never looks at whether suppression is enabled, only whether the component exists. I'll make visibility apply whenever the weapon follows its owner's rotation and the owner is an AI ship. The hull counts as hidden only when `GameplaySuppressed` is present and enabled, which matches how warp entry now treats that component as an on/off suppression flag.

For range, I'd rather call one resolver than patch the inline branch. The weapon's reach is launch speed over projectile lifetime, or the beam length, and it is capped by the acquisition radius the same way the targeting decision caps it. One helper keeps the two sides from drifting apart, and it removes the magic 0.016 and 0.9 along with the config switches that no longer describe anything. The unused `PlayerWeaponControl` lookup and the `targetRefreshSeconds` constant go too. So does the scheduled blocked-aim check, because firing now follows the AI's own `Fire` decision. `AimTargetPosition` stays only as a required component in the query filter.

I'm moving target validation into a private helper instead of keeping the shared policy call. The old call takes the config's `Value`, a position, target, owner, range and lookups. It has no source category and no suppression lookup. I need both, so the weapon's own `InteractionCategoryId` decides damage rules and a suppressed target is refused. The helper requires the target to have a transform, `Health.Current` above zero, and a category, and not to be suppressed-and-enabled. It resolves the team relation, with a missing team defaulting to 0, and asks `TeamInteractionPolicy.CanDamage`. A range of zero or less means no distance limit. Otherwise the planar xy distance must be within the range. The origin is the owner's transform when the owner has one, and falls back to the weapon's position if not. Reading `categoryLookup[weaponEntity]` is fine because the query requires `InteractionCategoryId`.

Output becomes `FireInput.IsFiring`, written every tick so a stale true never lingers. That assumes `FireInput` now exposes that field, so the weapon firing systems that read it still need a look. The same goes for `AiTargetingConfig` and whatever produces `AiIntent.Fire` and `AiRuntimeState.Target`.

Tests should pin down several cases. A suppressed AI hull must use `HiddenAllowed` and a visible one `VisibleAllowed`. A present but disabled `GameplaySuppressed` must count as visible. Weapons without `FollowOwnerRotation` must always be allowed. Dead, category-less, suppressed or non-damageable targets must never be fired at. A target just outside the resolved range must be rejected when measured from the owner's hull, even if the weapon's local position would say otherwise. `IsFiring` must drop back to false on the tick the intent stops asking to fire.